On the quest page's PvP tab, the opponents' list fills each time the page opens. If you leave the tab and then open it again, the list should be built fresh, with each opponent listed once, rather than adding cards on top of the old ones. The arena test should also cover this round trip, so the PvP page works after switching tabs and a fight can still be started against a picked opponent.

Today the PvP test opens the PvP tab and waits for the score text. It checks that six opponent names are listed, then picks Mira and fights. Switching tabs never comes into it. The list is filled as the page opens. On the host side, nothing probably clears PVPSelectorPanel's cards when the tab closes, so reopening could pile up duplicate cards. The fix I have in mind calls the panel's own Close when the page goes inactive. Close destroys the cards and clears Cards, so the next show refills the list. Close also calls LobbyMode.instance.CloseMsgBox, and that needs a null check because the new UI probably has no LobbyMode.

The test should pin down the round trip. After the first six names, click questpage/MainTab and then questpage/PvPTab again, step the engine, and wait until Mira's itemPrefab label shows. Then assert that Names still counts exactly six, which proves no duplicates. Mira's card index comes from the list after the reopen, so the rest of the fight must still run against her team. I'll also update the test's comment to mention the refill on reopening.